Opening the furniture item viewer from the front end breaks: the viewer's camera mode expects to switch the Frontend camera over to a dedicated item-viewer lens, and the scene we build has no such lens. The furniture viewer should have a lens to switch to and display items properly.

The front-end scene setup currently creates one physical camera. It builds a root with a CameraSystem2.CameraPhysical component, sets that component's m_name to CAM_U_FRONTEND, tags it MainCamera and parents it under the scene. It then adds the PetkinFEContainer. When CameraModeItemViewerFurniture activates, it probably looks up a lens by the name CAM_U_ITEMVIEWER and swaps the Frontend camera to it. With no lens of that name, the lookup fails and the furniture viewer has no view.

I'll create a second root the same way, with the same component, and set its m_name to CAM_U_ITEMVIEWER. I'll name the GameObject to match, as the front-end lens does, and parent it to the scene with worldPositionStays false. It must not get the MainCamera tag, because the front-end lens keeps that role. I still need to check how the lookup matches, by m_name or by object name. A test should confirm that entering the furniture viewer finds this lens and that Camera.main is still the front-end lens.